The release-notes viewer decides which version-info pages a user sees (hcu, pharmacy, warehouse, admin) from the broad legacy role codes. The app's permissions now use specific action codes, so these pages should follow the same actions as the rest of the client.

Right now the loop over the version-info HTML files always adds the ".all." files. It adds the ".hcu.", ".pharmacy.", ".warehouse." and ".admin." files only when the user's Actions contain ActionCode.LPU, Pharmacy, Storages or Admin. Elsewhere in the client these coarse codes are being replaced by concrete actions. The matching file list in the other version-info code now keys hcu on WriteOutPrescription, pharmacy on ReleasePrescription, warehouse on EditInvoiceCW and admin on EditUser. I want this loop to use exactly the same mapping, so both places agree on which notes a user gets.

I am keeping the structure as it is and only swapping the action constants, not building a shared table. Whether the old ActionCode members still exist or get removed is something I still need to check across the whole project, and any remaining uses need converting. A test should pin down the mapping itself. A user holding only EditInvoiceCW should get the warehouse and all files. A user with no matching actions should get only the ".all." files.